The internal helper that expands one brace-delimited token in a zoom format string is spelled PraseFormatString. Related zoom code uses the misspelled parameter forseAdjustToVisual. Both names should be spelled correctly so the code reads properly and is easy to search. Behaviour should not change.

In this file the outer formatter walks the format string. When it reaches an opening brace, it takes the substring from that brace, asks FindMatchBracketPosition for the length up to the matching closing brace, and passes that piece to PraseFormatString along with zoomFactor. "Prase" is a typo for "Parse". I am renaming the method to ParseFormatString and updating the call. I am not touching the index arithmetic or the cursor advance. Other files have the same kind of typo, forseAdjustToVisual, in EndBitmapPreview and Zoom, and I am renaming it to forceAdjustToVisual there too.

The method is internal static. Any other caller in the assembly, or in an assembly that can see internals, would stop compiling, so I still need to search the whole solution for PraseFormatString. The parameter rename matters only to callers that pass it by name, and I need to check for those as well. This is a pure rename, so there is no new logic to test. The existing format-string tests only need to compile and keep producing the same output, for example for "{Percentage}".